Several test classes in the Flour test project each carry their own private copy of the same small helper: it saves an object in a fresh database session, commits, and returns the object. The copies go by different names (Store, Put). On top of that, some tests pass bare magic numbers for enum values to GetFarsiTitle and the delivery-status text checks, and some fixture names carry stray area letters like "C" or "G". Clean this up so there is one shared save-and-commit helper, the enum cases read by name, and the fixtures carry plain names. The tests should behave exactly as before.

Right now this test class defines a private static Store<T> that builds a new DBSession, calls Save on the object, calls Commit and returns the same object. Doc<T>, the permission test that builds a CRole and CAppUser, the ledger-account caching test, the carrier and depot cache test, and the print-config round trip all go through it. At least one other test class has a method body for body the same under the name Put. So the same four lines live in more than one place under different names, and a reader has to check each copy to see that they really are the same.

TestDb already exists and every class calls TestDb.Init in its setup, so it is the natural home for the helper. I'll add a public static Store<T> there with the same body and delete the local copies. Each call site then names TestDb.Store. Since the body does not change, each object is still saved and committed in its own new session and the same instance comes back, so chained uses still get the saved object with its ID set. Examples are Doc<T>, am.CurrentUser = TestDb.Store(user), and the nested CCarrier/CSubSb construction. I could have made it an extension method or put it on a base class the tests inherit from, but the tests don't share a base class today, and a static on TestDb matches how Init is already called. The role is stored twice, once before and once after VIEW_WEIGH is added to Actions. Both calls keep going through the helper, so the second save still persists the action list as before.

In FarsiTitles and the delivery-status table, the second argument is a raw int such as 0, 2, 1, 8 or 4. I'll swap these for casts of named enum members: EWheatType1.UnKnown, EWheatType2.SAKHT, EWheatType3.SHISHEIE, EWheatType4.SEFID, EWheatType5.PAEEZEH, EWheatType6.DEYM, EMixedWheatType.UnKnown, and EDeliveryStatus.New, Deliverable, Delivered and Suspend. This only helps if each name maps to the number that was there before. I need to check each member's value in the enum declarations rather than assume it, because a wrong pick would silently change what is being asserted. The expected strings stay exactly as they are. The (EDocStatus, 0, ...) rows for Draft, Approved and Final keep their literal 0, since no delivery status applies to them.

The stage check that maps 1, 2, 4, 8 and 3 through GetFarsiWheatAnalysisStage stays numeric. It covers a combined value, 3, that no single member names, so literals are clearer there.

Other test classes need the same treatment. The class that had Put switches to TestDb.Store. In the fixtures, trailing tags like " C" and " G" are dropped from names like "گندم C", "انبار C" and "كيسه G", and "انبار C2" becomes "انبار 2". Assertions that compare against those names, such as the CWheatDepo.GetX name check, must change with them. The database is shared between classes, so I should keep in mind that several classes may now create rows with the same plain name. The lookups in these tests use IDs, the tag suffix or codes, and uniqueness appears to be enforced on codes, not names. Still, anything that looks a row up by name needs a look. A doc-comment prefix like "Area G:" goes too.

No new behaviour needs a test. The existing tests are themselves the check: they must all pass unchanged after the refactor. That shows the shared helper still commits, and the named enum values equal the old literals.